The SDK class metadata attributes take their field type as a raw number, so every generated class has to cast `EbxFieldType` to `ushort` for the class type and each field type. The attributes should accept `EbxFieldType` directly. This keeps the declarations readable and lets the compiler catch a wrong value passed there.

Right now every `EbxClassMeta` and `EbxFieldMeta` passes its type as `(ushort)EbxFieldType.X`, for example `Pointer` for classes, `Struct` for one struct-layout class, and `Struct`, `CString` or `Array` for fields. The cast is there only because the constructor's first parameter is a plain `ushort`, so any number compiles there. I want that parameter typed as `EbxFieldType`. The cast then disappears from the class attribute and the field attribute in this file and in the other generated classes. The attribute definitions and the generator that emits these lines probably need the same update; I still need to check both.

I'm leaving the trailing array element-type argument as a `ushort`. Some callers pass raw values like `0x6080` or `0x6820`, or OR-ed flags like `Struct | Simple`. Those are not single enum members, so typing that argument too would just move the casts around. Anything that reads the stored type back as a number needs a look, and it may need an explicit conversion. A test should confirm that the attribute reports the same numeric type, alignment, size and offset as before, for both a `Pointer` class and a `Struct` field.